The remote-control server dialog does not work. Choosing TCP or named pipes starts the other protocol. The address list is enabled for the wrong choice. The server never comes up, and nothing tells the user why, because errors are swallowed. The dialog should start the protocol the user picked and enable the address list only for TCP. The server should actually start, so remote clients can connect.

At the start, StartMagicStudioServer receives rbnUseNamedPipes.Checked. OnProtocolChanged enables label4 and cmbAddresses from that same button. Yet OnProtocolChanged saves UdpProtocol from rbnUseTCP.Checked. So the saved setting and the argument passed to the server disagree. Choosing an address only makes sense for TCP, so I take the flag to mean "use TCP" and switch both places to rbnUseTCP.Checked. I'm keeping UdpProtocol's odd name, because changing it would ripple into the settings code.

Both branches also register the endpoint with typeof(CmxService). AddServiceEndpoint expects the contract type, and that is probably the ICmxService interface. Passing the implementing class makes WCF throw when it builds the endpoint. The catch around the start call suppresses that exception, which explains why nothing visible happens. I'll pass ICmxService in both branches rather than change how the host is built. I still need to check that ICmxService carries the service contract and that CmxService implements it. The using Ralralin.Controls appears unused here, so I'll drop it, but I'll confirm the build still resolves everything.

A test should select each radio button and check three things. The address combo is enabled only for TCP. The saved setting matches the choice. Opening the host with each protocol gives a working endpoint, and an error from the host is not silently swallowed.